The scroll view code is hard to read because its local variable names say nothing about what they hold. In the bounds calculation, the extremes are called `ss` and `es`, and a comment has to explain which is the maximum and which the minimum. In the clamping routine, the content's edges are called `totalWidth` and `totalHeight`, and the vertical correction goes into a variable named `deltX`. Please rename these so the code reads as what it does. Behaviour must stay exactly the same: same offsets, same sizes, same clamping, same drag hit positions.

The class works out the extent of its content by going over every `LBScrollviewDragItem` under `mSubGrid`. It folds their local positions into two running vectors: one starts at `float.MinValue` and keeps the maxima, the other starts at `float.MaxValue` and keeps the minima. From these it sets `mSubGridOffset` to the midpoint, `mSubGridSize` to the difference, and seeds `mPullPoint` with the offset. The names `ss` and `es` carry no meaning, which is why a comment is needed to say "ss collects maxima, es minima". I'll call them `maxPos` and `minPos`. Then the comment says nothing the names don't, so it can go. Only the names change. The midpoint and difference expressions are the same arithmetic with the operands renamed, and the initial sentinel values stay as they are.

`RestrictPullPointInContainerRect` is the worse case. `totalWidth` is really the content's left edge (pull point minus half the width), and `totalWidth2` is its right edge. Vertically, `totalHeight` is the top edge (plus half the height) and `totalHeight2` is the bottom. Reading the comparisons against `containerLeft`, `containerRight`, `containerTop` and `containerBottom` means translating those names in your head every time. Worse, one scratch variable `deltX` holds both the horizontal and the vertical correction. I'll rename them `contentLeft`, `contentRight`, `contentTop`, `contentBottom`, and call the shared correction `delta`.

I considered splitting the correction into separate X and Y variables. A single `delta` declared once and reused is closer to the current structure and avoids extra declarations, and nothing reads it between the two blocks. The Chinese comments above each branch already describe what the code does, so I'll leave them alone.

I have to keep each condition and each `Mathf.Min` argument order exactly as it is. In the horizontal block, the `mPullPoint.x < 0` branch adds the smaller of the left and right gaps. The other branch subtracts the smaller overshoot. The vertical block mirrors this with top and bottom. A careless rename could easily swap a left for a right here. So I'll check each renamed expression against the original one position at a time, to make sure it still subtracts the same pair in the same order.

The screen-to-local helper has a `rayMy` that becomes plain `ray`. The `hitPos` temporary is only assigned and then returned, so I can return the transformed point directly. One thing to watch: `hitPos` was a `Vector2`, so the `Vector3` from `MultiplyPoint` was cut down at that assignment. Returning it directly relies on the method's own return type doing the same implicit conversion. Going by the local, the return type is probably `Vector2`, but I should confirm from the signature that the z component is still dropped rather than passed on.

Nothing outside this file should depend on these locals, since they are method-scoped. A test would pin the behaviour. It would set up children at known positions and assert the values of `mSubGridOffset` and `mSubGridSize`. It would place `mPullPoint` on both sides of zero, on each axis, with content that overshoots the container, and assert the clamped result is unchanged. It would also check that a screen point raycast onto the view's plane gives the same local 2D coordinate as before.